The sale entry tests leave several everyday paths unchecked. Nobody verifies that choosing a customer and a product from the search help lists fills the form and saves a line with the right unit and rate. Nobody verifies that removing a line from a bill under modify fixes the total, ledger and stock. Nobody checks that a new bill started after a modify begins with nothing settled. Printing is only checked through the preview, not through the direct print button. I want these paths covered so regressions in billing, stock or settled amounts are caught.

Today the sale entry test class opens the form and types the customer and items in directly. The modify test loads a bill through the sale profile and adds a second product, bringing the gross to 278.00. It saves and expects two lines carrying the bill number and the B- prefix, a single ARSALE ledger row with 278 debit and 50 credit, and stock of 48 for the first product and 49 for the second. The print test only opens the preview and reads the report's rows and the BILLCOPY parameter. None of this touches the help buttons, the grid's remove button or the printer path.

For the help lists I plan a separate test. It creates a party and a GST12 product priced at 20, clicks pbSUPPHELP_Click and picks the party in the search window, and expects txtCUSTOMERNAME to hold the party's name. It then clicks pbPRODUCTHELP_Click, picks the product, and expects txtPARTICULAR and cmbTAX to be filled. Pressing Enter on txtAMOUNT commits the line. After saving, the stored line should carry TH_UOM "NOS" and TH_RATE 20. The NOS unit probably comes from how the test's product helper creates items, and I should confirm that before relying on it. This pins down that the help list really copies the master data into the line and not just into the text boxes.

Line removal fits best inside the existing modify test, because that test already has a saved bill with two lines and known totals. I'll call dgvITEM_CellContentClick first with row index -1, since a click on the column header must remove nothing. Then I set the current cell on row 0 and click column 0 there, which is the X button. The gross should drop to 42.00. After saving, I expect a single line: the second product, renumbered to TH_SNO 1, still under the same bill number and the B- prefix. The ledger debit should be 42 with the credit still 50. The removed product's stock should go back to 50, while the second product stays at 49. Checking the serial number and the restored stock matters more than checking the total, because those are the parts a delete handler most easily gets wrong.

In the same test I also want to guard against state left behind by the modify. I'll switch rbtnNEW on, bill a different party for one unit of the second product, and assert that the new bill's ARSALE row has a credit of 0. If the form still held the 50 settled on the modified bill, that amount would probably be carried into the new one. I don't want to assume which field holds it; the assertion on the saved row is enough.

For direct printing, the printer in the test setup writes the report to standard output. I'll swap Console.Out for a StringWriter around the pbPRINT_Click call and restore it in a finally block. That way a failing click can't leave the console redirected for the other tests. The captured text should contain "PRINT to" and the second product's name. I'll rename the test to Print_PreviewAndPrinterGetTheBillLines, since it now covers both paths.

Edge cases to keep in mind: the header click with row -1, the renumbering of serial numbers after a delete, and stock being restored for the removed product only. Each test closes its form so no state leaks between them.